Many test methods across the test project carry trailing comments on their [Fact] attributes, such as "// J52" or "// J53". These are cryptic codes with no meaning to anyone reading the tests. Several are reused for different tests, for example J48 on three AddPayment tests. Each test's descriptive method name already says what it checks. These codes should be removed everywhere so that the attributes are plain [Fact]. Test behaviour must not change.

Each test in this file is marked with a [Fact] attribute followed by a comment like "// J52" through "// J55". The same pattern appears in the chat hub, token manager, payment, staff login and outside file cabinet tests. The codes are not referenced by anything the test runner uses, and their meaning is unclear. Some repeat: J48 labels three separate AddPayment tests, and J56 labels two UploadFiles tests. So they can't be a one-to-one index of tests even if that was the intent. The method names are already long and self-describing, such as GetFilesByFolder_filters_by_folder_and_by_period_and_document_when_given, so the comments add noise and nothing else.

The simplest fix is to drop the trailing comment and leave a bare [Fact]. I considered moving the codes into a trait attribute so they could be filtered. That would keep the duplicates and preserve labels nobody can explain, so removal is better. No test body, helper such as Names, or fixture changes. Only the attribute lines do. This has to be applied consistently across every test file that uses the convention, including ones I haven't opened yet, so I'll search the project for "[Fact] // J" to catch them all. No new test is needed. The existing suite should simply discover and pass the same set of tests as before.